The radio timing label shows truncated figures: the update rate is whole-number only, so uplink and downlink rates come out slightly wrong. When the serial port cannot be opened, the user gets no feedback. Replies split across several reads should still parse.

The update rate is computed as 1000000 / hopTime. Both operands are integers, so the division truncates before the result becomes a double. That gives 52.0 Hz where the real value is about 54.1, and the byte-rate figures derived from it are off too. Making the numerator a double literal is enough. The rfTimingCalcLbl expectations in the tests need to move to the fractional values.

Opening the port sits in a bare catch that swallows every failure, so a busy or missing port looks like nothing happened. I'll catch the exception and show a MessageBox with its message.

The receive handler is moving its serialindex reset to after a complete frame. That lets a frame arriving in two reads accumulate instead of being thrown away. Because the buffer now persists between events, stale bytes could misalign the next frame. So I reset serialindex when the port opens and again once the firmware-version reply marks us connected. A test should feed one RSSI frame in two sends and check it plots.